When an existing role's module rights are changed in the role dialog (FrmBaseRoleInfo) and saved, the stored rights do not end up as the new selection. A role created with one module ticked and then edited to tick a different module should be left with only the newly ticked module, and its name should be unchanged. Right now the saved rights probably keep stale entries, or the save goes wrong. Administrators rely on this dialog to grant and revoke access, so edits must actually replace the previous rights.

When OK is pressed, the dialog walks the module tree. For each checked node it builds a new MPopedomDefine and marks it as an add through ModelInstance.SetAdd(). It fills in RoleId from CurrentRole and ModuleId from the node's MModuleDefine tag, then appends it to CurrentRole.Items. It never gives the new record a PopedomId. That is the likely cause. The persistence layer probably keys popedom rows on PopedomId, so every new row shares an empty or default key. On the first save of a new role a single row may get through. On an edit, the insert of the new rights probably collides with, or gets mixed up with, what is already stored, so the old module is not cleanly replaced. I still want to check how the business layer deletes and inserts popedoms to confirm this.

The fix I'd choose is to give each new popedom a fresh identifier where it is created, using LocalCodeManage.CreateUUID(). The dialog already sets the other identity fields (RoleId, ModuleId) and the add state right there, so the id belongs next to them. Leaving it to the save layer would mean that layer has to guess which items lack keys. I expect LocalCodeManage.CreateUUID() is the project's usual way to mint ids, but I'll check that it returns something that fits the PopedomId column.

The test should go through the real dialog the way a user would. It opens FrmBaseRoleInfo, sets IsNewRole and CurrentRole, and shows it. For a new role it types the name "Operator" into t_txt_RoleName. Then it ticks exactly the wanted nodes in t_tvw_Module and unticks the rest, and invokes t_btn_OK_Click through reflection. The save runs on a thread and closes the dialog when done, so the test has to pump messages with Application.DoEvents and Thread.Sleep until DialogResult is OK, giving up after ten seconds. It then asserts OK so a hang fails clearly. The scenario seeds two enabled modules, "0101" and "0102", through UserPersonalize.ModuleCollection. It creates the role with "0101", reloads it through BUserManage.GetRolesWithSub(), and saves it again with only "0102". After that there must be exactly one role, named "Operator", whose Items contain only "0102". That pins down both replacement and that nothing is duplicated.

The test file needs a few supporting changes. It needs the System.Threading namespace for Thread.Sleep, and a Timer alias to System.Windows.Forms.Timer so Timer stays unambiguous between the two namespaces. It also needs the BRIRITOR.CysaRel namespace, probably for the module and personalization types. The class joins the "P003" collection so it does not run in parallel with the other tests that use the database.